The SwissDt26_S syntax-analyzer language file imports several namespaces (analyzer, Fanuc and SwissDt26_S language, pre-syntax-analysis, program-tree) that its code probably does not use, and some may not resolve. This blocks or clutters the build. It should compile cleanly with only the imports it needs.

The file opens with the System, Collections.Generic and Linq imports, then the Analyzer, Analyzer.Language.Fanuc, Analyzer.Language.SwissDt26_S, Analyzer.PreSyntaxAnalysis, Cycles, Data, SyntaxAnalyzer.Data and Tree.ProgramTrees namespaces. As far as I can tell, the body only draws on Cycles, Data and SyntaxAnalyzer.Data. The others look like leftovers. If any of them no longer resolves, the whole assembly fails to build. The other language files need the same cleanup, so I am pruning their import blocks together.

I am removing the imports rather than adding references or placeholder namespaces, because nothing in the file calls into them. The risk is name resolution. Dropping a namespace can change which type a short name binds to, or drop an extension method the code relies on. So I keep System.Linq and check that every remaining short name still resolves to the same type. A test should confirm that the project builds and that the SwissDt26_S language tests still pass with no change in behaviour.